The filter text box control ties read-only state to tab stop the wrong way around. Marking it as a tab stop makes it read-only, and taking it out of the tab order makes it editable. A box users can tab into should stay editable, and one skipped by tabbing should be read-only. The coupling needs to be inverted so forms behave as expected.

Today the IsTabStop setter assigns the value to FiltertextBox.IsTabStop when the inner box exists. It then sets IsReadOnly to true exactly when the box exists and its IsTabStop is true. So every caller that turns on tab focus gets a box that is locked. That is backwards: a field you can tab into is one you expect to type in. The fix is to negate the tab-stop check in that assignment, and to update the doc comment so it says read-only becomes the opposite of tab stop. I am keeping the coupling itself, since callers probably rely on setting IsTabStop to toggle editability.

One edge case is worth noting. When FiltertextBox is null, the expression still evaluates to false, and the IsReadOnly setter does nothing, so that path stays harmless. The getter still has no null guard, which the comment already mentions. Any callers that worked around the inverted behaviour still need a look. A test should set IsTabStop true and assert IsReadOnly is false, then set it false and assert IsReadOnly is true.